When a project such as "Beam.rbm" is saved, the dated backup lookup in the user folder also picks up other projects whose names begin with "Beam", for example "Beam2.rbm". Those files get counted and treated as this project's backups. Only this project's own dated copies should be considered.

Right now the code builds a search pattern of the base name, a wildcard, and the extension. It passes that to Directory.GetFiles on userFolder and uses the result as the list of backups. The result feeds the count in num and whatever comparison follows against todayString. Because the wildcard comes straight after the base name, any sibling project whose name starts the same way matches and gets mixed in with the real backups.

The backups are named with the base name, an underscore, and a date in yyyy-MM-dd form, which is ten characters. I'll put the underscore into the pattern. That alone still lets "Beam_old.rbm" or "Beam_x_2024-01-01.rbm" through, so I'll also keep only files whose name without extension is exactly the base length plus 11. I'm not parsing the date, because the pattern plus the length check is enough and stays cheap.

I also need to check that System.Linq is imported for Where and ToArray. A test should put "Beam_2024-01-01.rbm", "Beam2.rbm" and "Beam_old.rbm" in the folder and expect only the first to be counted.